The JoinType values are spelled inconsistently across the medical records data layer. The same kind of join appears as Left, LEFTOUTER, outerjoin or LeftOuterJoin, and inner joins appear as INNER or innerjoin. I want one consistent set of names so the join code reads the same everywhere and is easier to check. Query behaviour must not change.

In this file the deficiency queries build two left joins with JoinType.Left. The first attaches chartxitemdata on ITEMNUM so that deficiencies with no item data are still returned. The second attaches the delinquency level table on DELINQLEVEL so that deficiencies without a matching level row stay in the results. Other data classes spell the same left outer join as LEFTOUTER, outerjoin or LeftOuterJoin, and spell inner joins as INNER or innerjoin. The JoinType names are being reduced to Inner and LeftOuter, so every call site has to use those. Keeping the old spellings as aliases would only preserve the confusion. I change both joins here to LeftOuter and leave the conditions and selected columns alone.

The main risk is mapping a name to the wrong join kind. The comments here say "Left join", and I take that to mean a left outer join, not any other kind of outer join. Elsewhere, outerjoin carries a comment about keeping charts that have no analysis row, which is also left-outer behaviour. After the change, a test should confirm that the generated SQL for these deficiency queries still emits a LEFT OUTER JOIN. Any remaining uses of the old names in files I have not touched need a look, probably by searching the project after the rename.